In the card layout setup for the Cruel solitaire layout, the first base spot is created in a local variable called `tempgameobject1`. The name says nothing about what the object is. Later code in the same method uses meaningful names like `base1` for the other spots. That makes this block harder to read and maintain, and it invites confusion with other temporary objects. The first base spot should be held under a name that says what it is, the base used for redealing. Behaviour must stay exactly the same: same position, rotation, materials, parenting and messages sent.

Right now the "BASE SPOT 1" block declares `tempgameobject1`, sets it to null, and then immediately assigns it an instance of `BaseSample`. The instance is placed at x = 20.45 - 3 * spacing and z = 20 - offy, faces down via `Quaternion.LookRotation(-Vector3.up)`, and is rotated 180 degrees around y. A chain of `if (matnumber == N)` checks gives its renderer two copies of the first material from the matching `cardsinfo.BasesN` array, for N from 1 to 6. It is then stored in `BasesArray[0]`, activated, parented to this transform, and sent `MakeBase` true, `ApplyNumber` -1, `ApplySuite` -1 and `ApplyColor` 4.

The trouble is only the name. "tempgameobject1" reads like scratch storage. Yet this object is kept in `BasesArray[0]` and sits apart from the following spots, which go into `base1` and onward. In this layout the first base slot is probably the spot used for redealing, so I want the local to say that. I'll call it `redealbase`.

I'm only renaming the local, inside this block. I could have gone further: merged the six `matnumber` branches into one array lookup, or folded this spot into the same pattern as `base1`. Both would change the shape of the code, and the refactor could easily shift behaviour, for example when `matnumber` falls outside 1 to 6 and no branch runs. A pure rename keeps the risk close to zero and makes the intent clearer. Any larger cleanup can be its own change.

Every use of the old name sits in this block: the instantiate, the rotate, the six material branches, the array store, `SetActive`, the parent assignment and the four `SendMessage` calls. All of them must switch together, or the method won't compile. Because the variable is local, nothing outside the method can refer to it. Still, I should check whether `redealbase` is already declared as a field or as another local in the method. A field with that name would be shadowed, and another local would clash. That is worth a quick search before I finish.

No runtime behaviour changes, so a test should confirm just that. After setup, `BasesArray[0]` holds an active child of this object at the same position and rotation as before, with both materials taken from the first entry of the right `BasesN` array for each `matnumber`. It should also still receive the same base, number, suite and color messages, so its base component reports the same state.